The junction type codes in the component data do not match the solver's numbering. Uniform flow junctions, weirs and special (three-way) valves can end up recognised as the wrong kind, or not at all, when a model is read and solved. The component-side codes need to agree with what the solver uses, so each of these junctions is identified correctly.

Right now JctTypeEnum gives UniformFlowJctType the value 160, and the second enum gives JctType_Weir_Special the value 27. DataObjNumber.SpecialValveObjCode is 28. The solver's header comment now maps 27 to the uniform flow junction and 28 to the weir. Its enums are moving the same way: JctTypeWeir and Weir go to 28, and jtypeThreeWayValve goes to 170. That is the code-above-100 range the comment reserves for kinds with no code of their own. So the component data has to move with them: uniform flow to 27, weir special to 28, and the special valve object code to 170. If it doesn't, a weir saved as 27 would be read as a uniform flow junction, and 28 would clash between weir and three-way valve.

I keep these as plain number changes and do not derive one enum from the other, so the layout of these files stays the same. Other spots that hard-code 27, 28 or 160 for these kinds probably still need a look, along with any saved models that store the old codes. A test should check that a weir, a uniform flow junction and a three-way valve each come back as the right kind after loading, and that none of the three codes is shared.